The effect-playing methods in GameEngine pass VIEW_WINDOW_MOVE_INIT_SPEED as the second argument of every MusicManager PlaySE call. That constant is the start speed of the view window scroll. It happens to be 100, but it has nothing to do with sound. If someone tunes the scroll speed, every break, drop and downgrade sound effect silently changes with it. The effect sounds should keep exactly their current behaviour, and the scroll speed should be tunable without touching audio.

Right now each of the Play…Effect methods in this part of GameEngine ends with a PlaySE call. These cover the flower downgrade, bowling ball drop and break, pan drop and break, bear drop, eggy, egg, enemy, piggy and mushroom downgrades, plus the first effect at the top of the file and the one with the switch. Each call takes a sound id (a raw number such as 5, 45 or 52, or a named id such as MusicManager.SE_DOWNGRADE_ENEMY), then VIEW_WINDOW_MOVE_INIT_SPEED, then a small integer (2 or 4). The constant is declared as 100, so at runtime every one of these calls receives 100 as its second argument.

The problem is the coupling, not the value. VIEW_WINDOW_MOVE_INIT_SPEED is documented as the start speed of the view window scroll, and it sits next to VIEW_WINDOW_MOVE_SPEED_MAX, which is 240. Someone who raises the initial scroll speed to make the window feel snappier would also change the second PlaySE argument for about a dozen sound effects. That parameter is probably a volume or similar 0–100 level, though I should confirm in MusicManager. Nothing at the call site would warn them. The constant's comment even claims a second role ("also the power tips pulse length"), which shows the name has been borrowed wherever 100 was needed. The same pattern shows up elsewhere in GameEngine: GAME_CLEAR_FRAME_COUNTS used as an NGUI sprite depth, and BLOCKS_POWER_COLUM used as the base of cube damage. I'm untangling those alongside this.

I'll write 100 directly at each PlaySE call. I could introduce a dedicated audio constant, but the surrounding calls already pass the last argument as a bare literal, and nothing here names it. A literal 100 matches that style and keeps the value visibly local to the sound call. Inventing a new shared name risks the same kind of borrowing later. If MusicManager already has a default level for this parameter, using it would be better. That still needs a look, but it isn't required to remove the wrong dependency.

Behaviour must not change. The constant is 100, so replacing it with 100 gives identical arguments in every call. I'm only touching the second argument. The sound ids and the trailing 2 or 4 stay exactly as they are, and so does the transform positioning of _tempCube before each call. I also need to make sure I catch every PlaySE call in this file that uses the constant, including the mushroom one at the end of its effect and the one after the switch block. Otherwise one stray call would still track the scroll speed.

VIEW_WINDOW_MOVE_INIT_SPEED itself stays. It is still the scroll start speed and is presumably used by the view window movement code, which I leave alone. Its comment should drop the "power tips pulse length" claim and just describe the scroll speed. Before trimming that, I'll search for any remaining non-scroll use of the constant, such as a power tips pulse. If one exists, it needs the same treatment rather than a comment that hides it.

A test should pin down that each of these effect methods still calls PlaySE with its current sound id, 100, and its current trailing argument. It should also check that the sound arguments do not move when VIEW_WINDOW_MOVE_INIT_SPEED changes. In practice that means temporarily changing the constant and confirming the effect sounds are unaffected, while the scroll start speed does follow it.